The backup test that checks the saved package list fails when the tool's own packages get recorded in pkg.list. Entries starting with "backuphelper-" should not break the check, which is meant to confirm that the user's installed packages (apt, cydia, openssh, winterboard) were captured.

The test reads every line of pkg.list with File.ReadAllLines and asserts that the result equals exactly apt, cydia, openssh and winterboard. That exact match breaks as soon as the list also holds packages belonging to the backup tool itself, probably ones named with a "backuphelper-" prefix. These entries are expected on the test device and are not what the test is about. Listing them in the expected array would tie the test to the tool's packaging details, which is brittle.

Instead I filter out lines that start with "backuphelper-" before comparing, and leave the expected array as it is. The comparison stays order-sensitive, so the four user packages must still appear in that order. Any other unexpected package still fails the test. The filter needs LINQ's Where, so I have to confirm the file already has System.Linq in scope. No other assertions change.